Today, when a server request fails, the error callback hands listeners only a message string. They cannot tell which command failed, what the error code was, or how serious it is. Listeners need all of these to choose between showing a notice and letting play go on, or sending the player back to the start of the game. Two delegate types are also declared but never used, and they should be dropped.

Right now ServerRequestError takes a single string message. Whoever handles onServerReqError gets no cmd, no numeric code and no level. The connecter already reports failures as cmd, an error code and a message. The error table in lormevex.ErrorMsgString gives each code an errlevel: 0 means tell the player and carry on, 1 means tell the player and return to the start. I am widening the delegate to take cmd, message, errCode and errLevel. I chose this over handing listeners the raw code and making each one look up the table, because then the level is resolved in one place. Subscribers only have to switch on errLevel.

EventComplete and ChangeMissionData probably have no users, so I am deleting them. Every method assigned to onServerReqError has to take the new signature. Every place in this class that invokes it, which probably includes ServerError, has to pass all four values. A test should check that a connecter failure such as 10003 reaches the handler with its cmd, its code, the table's text and level 0. It should also check that 10004 arrives with level 1.